Three camera behaviours misbehave. When the window becomes wider than the ratio captured at startup, the letterbox border goes negative instead of simply staying at none. The yaw-driven camera roll breaks when the yaw limits include negative angles, because looking slightly left reads as a large positive angle. And if a camera height change starts while an earlier one is still tweening, the head bob amount and enabled state get lost, so bobbing never comes back afterwards. All three should behave sensibly: no border when wider, correct roll across zero, and head bob restored after overlapping height changes.

In Update the letterbox border is computed as one minus current aspect over wanted aspect, and that goes straight into KickStarter.mainCamera.borderWidth. When the screen is narrower than wantedAspectRatio this is positive and gives the bars described in the comment. When it is wider, the value goes negative, and a negative border probably pushes the viewport outside the screen. Clamping it at zero with Mathf.Max is the smallest fix. It keeps the narrow case unchanged and means "no border" when the window is wider. I also update the summary on wantedAspectRatio so it says the ratio is held only when the window becomes narrower, not on any change of shape.

The roll code reads mouseLookX.GetRotationX().eulerAngles.y, which Unity reports in the range 0 to 360. It then clamps that against minimumX and maximumX. With limits such as -60 to 60, a yaw of -15 comes back as 345 and clamps to the maximum, so the roll jumps to the wrong side. Passing the angle through Mathf.DeltaAngle from 0 folds it into -180 to 180, which matches how the limits are written. I prefer that over adding 360 to the limits, because the existing example with limits 0 to 60 keeps working unchanged.

In the height change, SaveHeadBob and the oldBobbingAmount capture run on every call, and then bobbingAmount is forced to zero and the component is enabled. If a second call arrives before RestoreCameraHeight runs, it saves the zero and the forced "enabled" state, which overwrites the real values. I guard both saves on bobbingAmount being non-zero, so only the first call in an overlapping sequence records state. One edge case is a HeadBob that is deliberately configured with zero bobbing. It then saves nothing, so restore uses whatever oldBobbingAmount and the saved enabled flag held before. I need to check what those default to.

A test should cover three things. A wider window gives a border of exactly zero. A yaw of -15 with limits -60 to 60 gives an interpolation factor of 0.375. Two height changes called back to back restore the original bobbing amount and enabled state.